The helpers that build test scenes (placing an item on an area, creating an action area, making a sound entry) live on the item-interaction harness. Other harnesses, such as the service-world tests that set up guitars and door portals, have to reach into that harness just to build objects, even though they never use its press or drag input. Scene construction should be available as a shared, harness-neutral set of helpers, so each harness depends only on what it actually uses and later test suites can build scenes without that coupling.

Today SceneServiceTests builds its guitar with ItemScene.Item and ItemScene.Sound inside the ServiceWorld.Reset callback, and builds the door's ActionAreaDoorPortal with ItemScene.Area. Nothing else in those tests touches ItemScene; they drive everything through ServiceWorld and SaveWorld. The school, toothbrush and mall suites use the same three builders next to ItemScene's Reset, Start, Press and Drag. So ItemScene mixes two jobs: constructing objects, and running the item input loop over a floor.

I want to split the construction part out into its own static helper class holding Item, Area and Sound with the same signatures, and leave Reset, Start, Press and Drag on ItemScene. I could instead keep thin forwarding methods on ItemScene, but that leaves two names for the same thing, and callers would keep drifting back to the harness they don't need. A clean move that updates every caller keeps one spelling. The builders probably rely on nothing in ItemScene's own state, but I still need to check whether Item or Area reads anything that ItemScene.Reset sets up. If they do, the ServiceWorld path, which never calls ItemScene.Reset, would behave differently.

Every test file that calls these builders has to change with it, including the ones not open right now. No behaviour should change: argument order, parent transforms, and the chained Set calls stay as they are. The existing tests are the check. They should compile against the new helper and pass unchanged, for both the ServiceWorld-based and the ItemScene-based suites.